When a call's "Call for" field holds free text that merely contains an email address somewhere, the whole text is accepted and used as the escalation mail recipient. Only a value that is a single email address should be accepted, and stray surrounding whitespace should not cause rejection.

In getMailID, the fallback path validates the "Call for" value with a RegexStringValidator whose pattern has no anchors. That means something like "please contact bob@example.com today" passes, and the code then copies the entire raw field (read again as dr["call for"]) into mailID. The escalation mail gets an address that is really a sentence. The fix is to anchor the pattern with ^ and $ so that the full value must be an address. I'm not trying to extract an embedded address, because that would guess at what the user meant.

Anchoring makes leading or trailing spaces fail, and those are common in data-entry fields. So I trim callFor once when I read it, and I assign that trimmed value to mailID instead of re-reading the column. Re-reading would return the untrimmed value. The failure path stays as it is, in the catch that follows. Tests should cover three cases. A bare address with padding should be accepted and returned trimmed. Text that contains an address among other words should be rejected. An empty value should be rejected.